In OnMouseDown of MovingOptionsController, the local flag named `checking` says nothing about what it records, which is whether any moving option was visible when the click arrived. A reader has to trace the loop to learn that. The flag should have a name that states this directly. Click behaviour must not change.

OnMouseDown starts by looping over movingOptions and setting a boolean to true if any option is activeSelf. The comment says this read happens before the options are hidden, so a second click can toggle them off. Later, when the piece is not holding the cube and has no active cube option, the method uses that boolean to choose between calling HideMovingOptions and setting gC.baseChosen, or the other branch. The flag is called `checking`, which describes the act of looping rather than what the loop found. That makes the toggle condition harder to read than it should be.

I'm renaming it to `optionsShown`, in both the declaration and its uses. Logic stays the same. The variable is local to the method, so nothing else needs to change. A test only needs to confirm that clicking twice still shows and then hides the step targets.